The cutscene base class and its subclasses use vague local and parameter names, such as `b` for a runner and `num` for the step passed to `Act`. Readers have to infer what these mean. The names should say what the values are, with no change in behaviour.

In `CSbaseNN`, the branch that toggles cutscene mode loops over `movements`. Each loop pulls `movements[a].runner` into a local called `b` and sets `LifeControl.isInvulnerable` to true or false, depending on whether AI or user control is being set. The virtual `Act(int num)` receives the index of the current cutscene step. `CutSceneM2_1`, `CutSceneM2_2` and `CutSceneM2_3` override it and switch on that index. Nothing is broken. The names just hide intent. I'm renaming `b` to `runner`, matching the field it comes from, and `num` to `stepIndex`.

Parameter names aren't part of a C# override's signature, so renaming `Act`'s parameter doesn't force the subclasses to follow. I'm still renaming each override and its switch so the names stay consistent. Callers that pass the argument by name would break, so the rest of the project still needs a look. In the two animator loop behaviours, I'm renaming `_one` to `loop` as part of the same cleanup. Nothing should change at runtime, so cutscene steps and invulnerability should act exactly as before.